The playback slider gives no signal when the user releases the thumb after dragging. Code using the control cannot tell when a scrub has ended, so it cannot seek or act once, at the final position. It needs an event carrying the playback info where the thumb was dropped.

PlaybackSlider already listens for the thumb's DragCompleted, and in SliderThumbOnDragCompleted it calls UpdatePositionFromValue so that PlaybackInfo matches the dropped position. That result stays inside the control. OnValueChanged is also overridden, but the value changes many times during a drag, so outside code that watches it would react to every step. What callers want is one notification at release.

I plan to add a public DragComplete event of type EventHandler<MediaPlaybackInfo>. I raise it right after UpdatePositionFromValue, so the args carry the updated PlaybackInfo and not the value from before the drop. I use the null-conditional invoke so the event is safe when nothing subscribes. PlaybackInfo is a dependency property, and it could probably still be unset when the event fires. The declared type is not nullable, so subscribers should check that before using it.

A test would need a WPF thread to drive a real thumb drag. It should confirm three things: the event fires exactly once per drag, it does not fire on plain value changes, and it carries the position after the drop.